The Scala-to-Snow imports replacer file has using directives that nothing in it references, including the Contracts.Models and MLlibs transformations namespaces. This clutter hides the file's real dependencies and adds needless coupling. The wanted outcome is a file that imports only the namespaces it uses.

This file sits in the Replacers.Imports namespace. It imports Snowflake.SnowConvert.SparkCommon.Contracts.Models and Snowflake.SnowConvert.SparkSnow.ScalaToSnow.Replacers.Transformations.MLlibs, but as far as I can tell no type from either one is used in the body. So they only add noise and make the file look tied to the MLlibs transformations when it isn't. I'm doing the same cleanup across several Python and Scala replacer and collector files, so this is one part of a broader tidy-up and not a one-off.

I'll drop only those two directives and keep the rest, such as Contracts.MappingLoader, Replacers.Issues and the MappingLoader.Model namespace, since the code probably uses them. The main risk is an extension method or an attribute type that resolves only through one of the removed namespaces. The build is the real check for that. Behavior shouldn't change, so the existing tests for the imports replacer should still pass without edits. No new test is needed.